With the terraces edge mode, the grading around a building pad gets cut off before it reaches natural ground. Terraces step out from the pad and can end up about one tread beyond where a plain batter would meet the terrain. Today the zone that gets regraded, and the ring of mesh that gets rebuilt, only cover the plain-batter distance, so the outer tread can be clipped or leave a seam. The outermost terrace should be graded fully and join the ground cleanly.

Two places estimate how far the earthwork around a pad can reach. The first is the per-point `reach` used to skip points by bounding box. It is built from the margin, the wall thickness, and `|zNat - site.Pad|` times the larger of `BatterCut` and `Batter`, each floored at 0.2, plus 0.5 m of slack. The second is the per-site `horizon` stored in `reach[sIdx]`, which sets where mesh vertices are deleted and new points laid. For non-wall edges it is `p.Margin + grade * maxRun + 1`, capped at 80. Both treat the edge as a pure batter. Terraces are stepped, so the surface can trail the batter line by up to one riser, and the slope then runs out later, about one tread farther. Points out there get skipped by the bounding-box test, and the rebuilt ring stops short, so the last step gets clipped.

The fix is to add one terrace height to the height difference before multiplying by the run ratio. I do this only when `p.Edge == EdgeTerraces` and floor it with `Math.Max(0.2, p.TerraceH)` so a zero or tiny terrace height still gets a margin. I change both estimates the same way so they stay consistent. Adding a fixed distance instead would ignore the run ratio. Adding the riser keeps it tied to the tread geometry.

Wall mode is unchanged, and so are the `inner` ring and the 80 m cap, which can still clip very tall grades. A test should use a terrace edge on sloping ground where the outermost tread lies past the plain-batter reach. It should check that the graded surface meets natural ground with no step at the seam. It should also check that batter and wall results are unchanged.